Three faults on the astro tab need fixing. If I click an astro program's row and then double-click it, the program does not open for editing, although the row should leave the table while I edit it. The combo boxes that are locked while the table holds programs unlock again whenever one row is removed, even if other rows are still there. And picking a city whose GMT offset is a negative fraction, such as "-3.5", throws instead of selecting "3:30". Clicking should only fill the form, the locks should match the table, and every city should load.

UpdateAstroFormularData fills the form from a clicked row inside a try block. Something on that path probably changes programToModify, so a single click leaves the form's edit state changed. That can start an edit by accident, or stop the double-click that follows from starting a real one. That is the click-then-double-click case the user hits. I don't want to track down every setter reached from inside the try. I'd rather save programToModify on entry and put it back in the existing finally, next to _updateDayCheckboxes. Then filling the form has no lasting effect on edit state, even when the parsing fails and the empty catch swallows the error. A test should call astroTableDataGridView_CellMouseClick and then astroTableDataGridView_CellDoubleClick on a saved astro program, and check that the table's RowCount drops to 0.

In astroTableDataGridView_RowsRemoved, the check 1 >= e.RowCount looks at how many rows one event removed, not at how many rows are left. Deleting one program out of several therefore unlocks the combo boxes. The condition should be that astroTableDataGridView.RowCount is 0 after the removal. Adding rows still disables them as before.

For the time zone, a whole negative value already has its sign stripped with Substring(1). The fractional branch passes strValues[0] on with its "-", so IndexOf returns -1 and Items[itemIndex] throws. I'll apply TrimStart('-') to the integer part there. The sign still comes from textBoxTimeZone, and positive fractions are unchanged. It would also help to check that "-3.5" selects "3:30" and "-3" still selects "3:00".